The Module entry points that ModuleUsageTracker and the other wrappers call have opaque names like gd, ge, gf, gg and gh. That makes the acquire/release lifecycle and the focus and browser calls hard to follow and easy to misuse. Readers want names that say what each call does.

ModuleUsageTracker.Acquire takes a lock on the type, bumps usageCount, and calls Module.gd only when the previous count was zero. Release decrements and calls Module.ge when the count reaches zero. Acquire and Release are paired, and the comments say so. Still, gd and ge tell a reader nothing, so the comments have to carry the meaning. From their placement these are clearly the module's start and stop, and I am naming them InitializeModule and TerminateModule. The other opaque members follow the same scheme: gf becomes GetBrowser, gh becomes ActivateUI and gg becomes DeactivateUI. I am renaming rather than adding wrapper methods so there is one name per entry point and the old ones cannot linger.

The counting logic and the lock stay exactly as they are. Only the call targets and comment text change. Every caller has to be updated together: ModuleReference, the Html control's browser getter and the OnEnter/OnLeave handlers. Any other references to the old names still need a search. A test should confirm that initialize runs once on the first Acquire and that terminate runs once when the matching Release brings the count back to zero.